Several data-access methods leave their data readers open when reading or mapping a row throws an exception. Over time this can exhaust or block the connection. Any exception raised mid-read should still release the reader, while normal results stay exactly as they are today.

This method builds a select over dm_qxgl_js_glmk and opens a reader through DbHelper.ExecuteReader. It loops on Read, mapping each row with GetModel, and only then calls Close and Dispose. If GetModel throws, for example on a bad cast or a null column, or if Read itself fails, those calls never run. The reader is left open, and probably its connection too. The same pattern shows up in the role, operator, object category, operation object and user accessors, so I am treating them all the same way.

I am wrapping the reader in a using block so disposal happens on every path. A try/finally would work as well, but using is shorter and matches the fix in the sibling methods. I keep the explicit Close and Dispose inside the block. Calling them twice is harmless, and keeping them leaves the happy path unchanged. The rest of the method, the count check and everything after the loop, stays as it is. A test should check that the results are the same for both matching and non-matching filters.